The FI object type sources have accumulated `using` directives that nothing in the files references any more. Examples are utility namespaces like product identifications and configuration, the project data server, CDS interfaces, and several `DRAVEVIO.FI` dispatcher, broker, fault record, load profile and update tool namespaces. These stale imports clutter the headers, hide what each file really depends on, and tie these files to assemblies they don't need. They should be removed without changing behaviour.

In this file the header imports namespaces that I believe no type in the body uses. On the PCM side these are `Utility.ProductIdentifications`, `Utility.Configuration`, `ProjectDataServer` and `PCMInterfaces.Data.CDSInterfaces`. On the FI side they are `ObjectTypeCommon.DispatcherBrokers`, `ObjectTypeCommon.Utilities`, `ObjectTypeCommon.Brokers`, `ObjectTypes.FaultRecordTool`, `ObjectTypes.LoadProfileTool`, and the two `Tiger.UpdateTool` namespaces. The ones I keep are the exceptions, logging, enum types, the PST, monitoring, DR, SMT, memory handling and GDE interface namespaces, and those all look genuinely used. I'm doing this as one sweep across the FI object type files instead of file by file. Several sibling files drop the same CDS interface and ObjectTypeCommon imports, so it makes sense to clean them together.

The risk is an extension method or a bare type name that silently resolves through one of these namespaces. The compiler will catch that, so a full build of the project is the real check. I also have to watch for ambiguity. In sibling files, pruning imports makes some names depend on `ConPackUtilities`, and the other namespace there can be reached through `DRCommDispatcherTiger`. Those files get explicit aliases for those two, so later references stay unambiguous. If this file hits a similar clash after the cleanup, I'd qualify the name rather than restore the import. I still need to check whether any project reference becomes unnecessary, but I'll leave that for a separate step. No behaviour changes, so the test is simply that the solution builds cleanly and the existing tests still pass.